The sub-bullet scripts still reach game services through the old Global accessors, such as gameManager, gameUI and gameObjectPoolManager. The rest of the codebase is consolidating these into a newer, smaller set of Global entry points. LaserPlayerSubBullet needs to follow suit so it compiles and behaves consistently with its siblings.

Right now LaserPlayerSubBullet makes three calls through the old accessors. When it hits an enemy it reads the power value from Global.gameManager.GameInfo. It pushes the damage to the boss HP bar through Global.gameUI. It despawns itself through Global.gameObjectPoolManager.EnemyDespawn. The sibling sub-bullets (PlayerSubBullet, ReturnPlayerSubBullet, SphereSplashSubBullet, JanusPlayerSubBullet, ReflectPlayerSubBullet) and BossAttackBehavior are all moving to a consolidated set: Global.Player for GameInfo, Global.Util for ReceiveDamageBossHPBar, and Global.PrefabMgr for spawning and despawning. If the old members are being retired, this file has to move as well.

The mapping is one-to-one. The method names and arguments stay the same, so behaviour should not change. That assumes Global.Player.GameInfo is the same object gameManager exposed, which I should confirm. Unlike PlayerSubBullet, this hit path does not null-check GameInfo, so I will keep that assumption unchanged rather than quietly adding a guard. The check that matters is that laser hits still report power and update the boss bar, and that despawn still returns the object to the pool.